When an OLE DB connection string has no Provider keyword (for example just "Data Source=/tmp/a.mdb"), the dialog should still show the OLE DB panel. It should fall back to the default Jet 4.0 provider and its Access editor. It should not end up with no provider set.

Right now, when the selected provider is OLE DB and the connection string is not empty, _activeOleProvider is set straight from ParseOleProvider. If the string has no Provider part, ParseOleProvider probably returns null, and that needs a check. Then txOleDbProvider.Text dereferences .Description on null and fails. Even if it got past that, the comment notes that LoadEditor throws when the OLE DB provider is not set first. The default only applies today when the string is null or empty.

The fix is to coalesce the parse result with defaultOleDbProvider. An empty string and a string with no Provider keyword then behave the same way. I'm keeping the change at this call site rather than making ParseOleProvider return the default. Other callers may rely on null meaning "not specified", and that still needs a look. The test case "Data Source=/tmp/a.mdb" should show the OleDbAccessEditor with "OleDb provider for Jet 4.0" as the provider description, the same as the null connection-string case.